The login page's code-behind is hard to read. Saved credentials go into a variable named `x`. The request dictionary is named `paramerters`, which is misspelled. The device-removal dialog is held in `w`. The result of the new-device request is stored in a variable that is never used, so a reader may think it is checked somewhere. Please tidy these names and drop the unused variable, so the next person who touches the login flow can follow it easily. Login behaviour, messages and the requests sent to the server must stay exactly as they are.

At present the constructor reads stored credentials through `Tools.GetPasswordFromRegistry()` into a local called `x` and copies its `Password` and `UserName` into the two text boxes. The login handler builds a dictionary with the "user" and "pass" keys under the misspelled name `paramerters`. It calls the "AUTH" request with it, then reuses it to derive `Tools.CurrentId(...)` and to seed the "NEWDEVICE" request. It also passes it to `RemoveDeviceWindow` through its `Parameters` property. The "NEWDEVICE" call assigns its awaited result to `result`, but nothing reads it afterwards. The comment above that branch already says the result is not inspected. The dialog itself sits in `w`.

None of this is a bug. It only costs readability: one-letter names and a typo that gets repeated at every use. The fix is a rename. `x` becomes `saved`, `paramerters` becomes `parameters`, and `w` becomes `window`. The unused assignment goes, but the awaited call stays as a bare `await` so the request is still made and still finishes before `next` is set. I don't want to start checking the NEWDEVICE result here. That would change behaviour, and this task is only about clarity. The comment already describes the result as ignored, so the code now simply matches what the comment says.

Everything stays local to these methods, so no other file should need changes. I still need to check two things. The rename must not shadow an existing field or property called `parameters` or `window` on the page class. `Window` with a capital W is likely a type name in WPF, but a lowercase local does not clash with it. The copy into `new Dictionary<string, string>(parameters)` with the extra "device" entry stays the same. So does the `Parameters = parameters` initializer on the dialog.

Because behaviour is meant to be identical, a test would pin down the existing outcomes. Saved credentials pre-fill both fields. The AUTH request gets the trimmed user and pass values. When a new device is registered, the NEWDEVICE request gets the same two values plus the device id. After the removal dialog, `next` follows `window.Next`, and the retry message appears when it is false. A clean build with no new warnings is the main check.